When a player enters as a guest, the map data base fails to load. MapDB is read only from the downloaded resource file, and a guest has no session key to open it. Guests need to reach a race with their map data loaded, the same way logged-in players do.

Today MapDataBase always calls AssetBundleManager.instance.GetResourceDBFile("MapDB") and builds a JSONObject from the result. That downloaded data base needs the session key to open, and a guest login has none, so for a guest the map data base cannot load. So for a guest I branch on CRSystem.instance.isGuestLogin and load through JSONDataLoaderFromAssetBundle().LoadJSON(m_EditModePath, m_Filename). Logged-in players keep the downloaded file. I am not changing the guest path to fetch a key, because a guest has none to get.

HurdleDB has the same problem and needs the same branch. The guest title flow also has to reserve the map and car bundles for the play level, and wait for isCompleteLoading before it loads "Game". Something still to check is that the bundled MapDB has every name from BackgroundPublic up to MaxMapType as a key, because the loop that follows relies on that. A test should run as a guest and confirm MapDB and HurdleDB load from the bundled copy. It should then run logged in and confirm the downloaded file is still used.